When a slice happens, each cutting effect ends up in the waiting list twice. Also, triangles and effects that were queued for a slice never move into the sliced lists when the slice is directed. Each piece and effect should appear exactly once in the waiting list. DirectSlice should move them into the sliced lists so the rest of the stage tracks them correctly.

Right now CreateCuttingEffect activates the new effect and then records it in _cuttingEffectOnWaiting_List. The slice path that calls it for the outer point adds the same effect to _cuttingEffectOnWaiting_List again, so that list holds a duplicate for every effect. DirectSlice moves the queued animation threads into the active thread lists and returns the slice lines to the pool. It does nothing with _triangleOnWaiting_List or _cuttingEffectOnWaiting_List. Those lists just keep growing, and the pieces and effects never reach _slicedTriangle_List and _cuttingEffect_List.

I'm keeping the recording inside CreateCuttingEffect and removing the caller's extra Add. That way every way of creating an effect records it exactly once. The other option, having each caller do the Add, would mean any new caller could forget it. I'll update the comment above the Add to say callers must not add the effect again. Then DirectSlice will append both waiting lists to their sliced counterparts and clear them, alongside the thread promotion it already does.

The other stage class has the same duplicate Add and the same gap in DirectSlice, so it needs the same fix. I should also check other callers of CreateCuttingEffect for any leftover extra Add. The code that removes entries from the sliced lists when an animation ends probably assumes each entry appears once, and that's worth confirming.

A test should check two things. After one slice, each new effect appears once in the waiting list. After DirectSlice, both waiting lists are empty and the sliced lists contain those exact items, each once.